When the favourites store starts up and finds the old favourites file in the client's Data folder, it moves that file to the new location and overwrites whatever is already there. A user who has been saving favourites in the new place can lose them all to a stale leftover file. Any error during the move also escapes and stops the store from building. The favourites already in the new location should always win, the old file should still be cleaned up, and a failed move should not stop the favourites store from coming up.

Right now UpgradeFavoritesFileLocationIfNecessary logs that the file needs moving, then calls File.Copy from LocalStoreFullPath to LocalStoreProgramDataFullPath with overwrite set to true, and then calls File.Delete on the old path. Its doc comment says plainly that it overwrites and that exceptions surface from the constructor. So an old file left in the client's Data folder replaces current favourites. Any IO failure, such as a locked file or a missing folder, comes out of the private LocalFavorites constructor and probably out of Instance() too, so the whole favourites store fails to build.

I'll copy only when nothing exists at the new path, and I'll delete the old file either way. If the new file already exists, the old one is stale and should go. If I kept it, the move check would probably fire on every start. I thought about merging the two lists, but that adds parsing and de-duplication rules to a one-off migration, and the newer file is the one the user has been editing. I'll wrap the move in a try/catch that logs through RollingLog with the exception message. If the copy throws, the delete is skipped, so the old file survives for a later attempt. If the copy succeeds and the delete throws, the next start finds the new file present and won't overwrite it. The doc comment has to change to describe keeping the existing file and logging failures. There is still a small race if the new file appears between the existence check and the copy. Copy without overwrite would then throw, and that is just logged.

The test should set up both files with different contents: the old one under client\Data, found through the WinClient Path registry value, and the new one under CyviVia\PortalManager. After LocalFavorites.Instance() runs, the new file must still hold the "Current" entry and the old file must be gone. Mono fixes its registry store on first use, so the call runs in a fresh AppDomain with MONO_REGISTRY_PATH and XDG_CONFIG_HOME pointing at the test directory, and both are reset afterwards.